Several source files in the designer carry DevExpress using directives that nothing in them references. They clutter the headers and hide which DevExpress assemblies each form really depends on. Tidy them so each file imports only the namespaces it actually uses, with no change in behaviour.

This file imports DevExpress.XtraDialogs, DevExpress.XtraTab and DevExpress.Utils.CommonDialogs. From what I can tell, no type from those namespaces is used, so they are leftovers. In the same pass I'm also cleaning two other files: one imports DevExpress.Skins, DevExpress.UserSkins, DevExpress.Utils.Paint and DevExpress.Utils.Extensions, and another imports DevExpress.XtraDiagram.Extensions. I'm removing only the directives and keeping the ones that are plainly in use, such as XtraBars, XtraEditors, the grid view info namespace and the Newtonsoft ones.

The risk is extension methods, because dropping a namespace like Utils.Extensions or XtraDiagram.Extensions can silently unbind a call. I'll check that each file still compiles, and that no overload resolution shifts to a different extension. A clean build is the real test. Nothing functional should change at runtime.